The print page has three problems. The paper size dropdown always lists every size (6x8, 8x10, 8x12, A4), whatever printer is chosen. It should list only 6x8 for the CX-02 and only 8x10, 8x12 and A4 for the CX-02W, and it should refresh when the printer changes. The copies value seems to have no effect on how often each image prints. Clearing the file list leaves the last preview image on screen.

Right now AddPaperSize clears ComboBox1 and then adds all four sizes every time, so a user can pick a size the selected printer cannot handle. I'll make it branch on ComboBox.Text. A name containing "CX" but no "W" gets 6x8. A name containing "CX-02W" gets 8x10, 8x12 and A4. Any other name leaves the list empty, and I accept that. The order of the tests matters, because "CX-02W" also contains "CX", so the first test has to exclude "W". The list also has to follow the printer, so the printer-selection handler should call AddPaperSize after InitializeAPI whenever the text is not "Please Select Printer". Clear_Click empties UploadingFileList and path but never resets the preview, so it also needs to set picture.Source to null.

For copies, the print loop goes through path once, so currentValue probably goes unused there. The simplest fix is to repeat each file currentValue times with SelectMany and Enumerable.Repeat. That way each image is divided, made and printed once per copy, and the rest of the loop body stays the same. The other page's print loop has the same gap and gets the same expansion. I still need to check that currentValue is always at least 1, because zero would print nothing. Tests should cover the combo contents for each printer name, the order of a repeated batch, and that Clear empties the preview.